Tidy the copy-command handler in the update-available dialog's view model. The line that creates and stores the reset cancellation source combines a nested assignment with an oddly named local, which is hard to read. Behaviour must stay the same: the copied indicator still reverts after the delay.

Today the handler cancels and disposes any earlier `_copiedResetCts`, creates a new `CancellationTokenSource` inside a nested assignment that writes both `_copiedResetCts` and a local named `cts2`, sets `CommandCopied` to true, and hands the local to `_ClearCopiedAfterDelayAsync` without awaiting it. The logic is right, but the assignment buried inside a declaration and the unclear `cts2` name make it hard to see that the field and the local refer to the same source. I plan to create the source into a local called `cts`, assign it to the field on its own line, and pass `cts` to the background call. I keep the local instead of reading the field again because a later copy can replace `_copiedResetCts` before the delayed reset finishes. The delayed reset must work on the source it was started with.

The cancel-then-dispose order and the fire-and-forget call stay as they are. This is only a readability fix. Other files probably need their own review. A test should check two things. `CommandCopied` should become true at once and turn false after the delay. A second copy made before the delay ends should cancel the first reset, so the flag stays true until the second delay has passed.